Each test class (rounds, match, combat, vehicles) keeps its own near-identical copies of the screen helpers that check what is shown, click a control and wait for it to be enabled. The copies have drifted in their timeouts, failure messages and what counts as a clickable line. The round tests should use one shared version so all suites behave alike.

RoundTests has a private Shows, which checks for text in GUIHost.Listing(), and a private Click. Click waits up to 15 seconds for Enabled(target), clicks, then lets six frames pass with a 20-second limit. Its Enabled matches only lines of the form "#n kind [..]" with the exact quoted text and not ending in "(disabled)". MatchTests, CombatTests and VehicleTests each hold their own variant. I am moving one version into the static TestGame class and importing it with using static TestGame, so the existing calls to Shows and Click in this file still resolve without edits. Local members such as Room still take precedence over the imported ones.

Adopting the shared version changes a few details here. The enabled wait becomes 30 seconds, the frame wait gets 30, the failure message includes the full listing, and Enabled also accepts "label" lines. The wider pattern should not break round-screen clicks, but a click on text that appears both as a label and as a control probably needs a check. Once these helpers leave, the Linq and Regex imports may be unused and need a look. The existing round tests passing unchanged is the check I rely on.